The launch method in BabyLauncher builds the baby's launch velocity from two locals named `num` and `num2`. The names say nothing about their role, so the code is hard to read and easy to get wrong when it is edited. The wanted outcome is clear names that show each value is a velocity component. Launch behaviour must stay exactly the same.

The launch code takes the car rigidbody's velocity along y and adds a random value from `babyLaunchVelocityRangeY`. It does the same along z with `babyLaunchVelocityRangeZ`. The two results become the y and z of the baby's new velocity, and x is set to 0. The locals are called `num` and `num2`, which tells the reader nothing. A reader has to trace each one back to find which axis it belongs to, and the two could easily be passed into the Vector3 in the wrong order without anyone noticing. I rename them `velocityY` and `velocityZ` so each name matches its axis and the slot it fills in the Vector3.

Only the names change. The expressions, the order of the Random.Range calls, the torque, the drag and the event call all stay the same, so nothing is needed beyond what the compiler checks. The same kind of renaming is happening in other scripts, such as `z`/`z2` in BabyIndicator and `temp`/`val` in CreateMesh. Each of those needs the same care: update every use of a renamed local and change no expression.